The FPS test developer scene is not covered with a saved party. When a save holds a team, the scene should load that party's stage with the party's characters, and then hide the battle GUI so a frame-rate measurement sees only the battle. A test should pin this down.

I want to test the FPSTestManager scene when a party is already in the save. The simplest way to get one is to play through the start: title, daily bonus, reward, then the narrative into the tutorial stage. That stage probably saves its forced team as it begins, so the menu run ends with a party stored in the data folder. A second run in the same folder then starts the FPSTestManager scene, waits 60 frames and dumps the screen.

The test should check three things. There are no errors. PC_FARMER appears in the hierarchy at two-space indent, which shows the saved party's character was spawned into the stage. UI_BattleUI appears nowhere, which shows the battle GUI was hidden after loading. The event script depends on the menu flow's timings, so if the save step slips, a missing farmer will be the sign. The scene's loading code may still need a look to make sure it reads the party from the save.